The Spark SQL matcher processor (the AMG matchers for nodes such as SparkLocalVariableSetParen and the ones with SparkUsingColumns, WhereClause and ZOrder) decides whether an optional field is present by comparing it to null. These fields are option values, not references, so that comparison does not reliably tell present from absent. As a result, the rule "present value needs a specified pattern, absent value needs an unspecified one" is not enforced. The matchers should test presence the way the option type supports, so absent parts match or fail correctly. Unneeded imports at the top of the file should also go.

Each optional field in this processor goes through the same three-way rule in both the single-match and multi-match paths. If the field is present and its pattern is Specified, the field's Value is matched. If the field is absent and the pattern is unspecified, the match succeeds: MatchResult(true) in the single path, and MatchResult.SingleElementSequence(bs) in the multi path, which passes the bindings through. Every other combination fails. Presence is currently tested with `c.Lpar != null` and `c.Lpar == null`, and likewise for Rpar, Lpar2, Rpar2, SparkUsingColumns, WhereClause and ZOrder.

That is the cause. In the node classes of these parts, such as HvLocalVariableSetParen, these members are declared as Option<SqlPunctuator> and similar types, and they are read through `.Value`. An Option is a value, so a null comparison is the wrong question to ask of it. Depending on how Option defines equality, the comparison either fails to compile or always treats the field as present. If it always reads as present, an absent field paired with a Specified pattern reaches `.Value` when it should fail. An absent field paired with an unspecified pattern fails when it should succeed. Either way the documented rule is broken.

The fix is to ask the option directly through HasValue. I will write `c.X.HasValue` for the present branch and `!c.X.HasValue` for the absent branch. An alternative would be an equality test against `default` or an empty option. I am not taking it because it still depends on how Option defines equality, while HasValue states the intent and matches what the `.Value` access assumes. The T12Data processor's TdsCommonLogTable matcher has the same pattern on Point and Lpar and gets the same treatment, so the parts stay consistent. Generated matchers in the other parts probably need the same look.

The shape of each branch stays the same. Token fields keep using MatchAtom and MultiMatchAtom, and the compound fields SparkUsingColumns, WhereClause and ZOrder keep using MatchCompound and MultiMatchCompound through their Value. Only the presence test changes. The nested multi-match loops, where bs is rebound from one iterator to the next, are left untouched. One thing to keep in mind is that the absent-and-unspecified case must still yield exactly one result carrying the current bindings, or the inner loops would silently produce nothing.

Separately, the file imports ZenleTia.Text, Zenletia.Common.Algorithms and Zenletia.Common.Interaction. Nothing in the matchers appears to use them, and the first one is cased differently from the other Zenletia namespaces. It is unclear whether it even resolves. I will drop all three and keep AST, Tools and Tools.Matching, which the matchers rely on.

A test should cover each optional field in both Match and MultiMatch across all four combinations: present with Specified, present with unspecified, absent with Specified, absent with unspecified. Only the first and last should succeed. It should also confirm that the absent-and-unspecified case in MultiMatch returns the incoming bindings unchanged and lets the later fields still be matched. SparkLocalVariableSetParen is a good node for this because it has four optional tokens around a required name list and expression sequence, and a pattern that leaves out the parentheses should match only nodes that have none.